In the pro club members view, paging quickly left or right puts members in the wrong frame. Only one target position is remembered, taken from the most recent page request. So when an earlier request's answer arrives late, it fills the frame meant for the newest page. If the frames have scrolled since a request was sent, the answer can also land in a frame that no longer holds that page. Each page of members should always show up in the frame that holds that page when its answer arrives.

Today `SetClubUsers(page, position)` sends the request and then writes `position` into the static `curPosition`. `GetUsersDone` reads `curPosition` whenever any answer arrives. Two quick page turns overwrite it, so the first answer goes to the second request's frame. The existing comment even says that a late response fills the frame of the latest request. There is a second problem. The frames rotate once a move finishes, in the `moveEndCounter` branch where `isMoving` is cleared. A position chosen at request time can therefore name a slot that now holds a different page.

My fix is to keep the position for each request by capturing it in a callback passed through `GetClubUsers`. That method now takes the reply handler instead of always calling `SetClubUsers(string)`. To follow the frame as it moves, I keep a running `moves` count of slot steps. A move left adds 1 and a move right adds 2, which is the frames' own step modulo 3. `lastMove` records which kind of move is in progress, and it is added to `moves` only when the move ends. At answer time the slot is the requested position plus the steps taken since the request, modulo 3. That difference is never negative, so the modulo stays in range. I considered dropping stale answers or cancelling earlier requests, but either way pages that were asked for would be lost. Following the slot keeps every answer useful.

The request goes out while its own move is starting, before `moves` is bumped. So if the answer arrives after that move ends, the move is counted. This mapping relies on the `FramePosition` enum values and the frame rotation order agreeing, and I should confirm that. Tests should cover an answer arriving before the move ends, after it ends, and after further moves in both directions. In each case the page must land in the frame that currently shows it.